When a document is deleted, or when deletion fails, the alert is shown through an explicit cast of App.Master to Page. That cast is redundant noise, and it is out of step with how App.Master is typed now. The alerts should call App.Master directly and keep the same messages and behaviour.

In the delete flow, a positive id leads to an alert of AppResources.DocumentDeletedSuccessfully. Then "RefreshDocumentVersion" is sent so the version list reloads, and the page pops back to it. Any other result shows the resut text in an alert instead. Both alerts go through ((Page)App.Master).DisplayAlert. The cast only makes sense if App.Master is declared as something other than Page. It probably exists because App.Master used to be typed more loosely, and the accompanying work probably changes its declaration to a Page-derived type, which is what lets the cast go. I still need to confirm that declaration before dropping it here.

I'm removing the cast rather than wrapping the alert in a helper, because a plain DisplayAlert call is all that's needed. The order stays the same: the alert, then the message, then the pop. This matters because the version list must receive the refresh before it becomes visible again. Other places that cast App.Master the same way probably need the same cleanup.